Several operations on the picture table misbehave on edge cases. An identifier that merely contains digits or a GUID-like fragment is accepted instead of rejected. Adding a language crashes when the language lookup returns no value. Renaming or moving a path also rewrites unrelated entries whose path only starts with the same text, such as "a.bc" when "a.b" is renamed. Moving an item in either ordering shifts the target item itself, so the item lands in the wrong position. Each of these should work correctly and touch only the intended records.

When a lookup fails, the code tries to recover by checking whether `id` looks like a GUID or a number. Neither regex is anchored. The GUID pattern succeeds on any string that contains a GUID somewhere inside it, and then `new Guid(id.ToString())` throws on the extra characters. The `\d+` test passes for anything with at least one digit, so a value like "x1" does not get the early `return null`. Anchoring both patterns with `^` and `$` makes them test the whole string. That is the smallest fix and keeps the existing branches as they are. Curly braces around the GUID stay optional.

For the language bookkeeping, `Command.ExecuteScalar().ToString()` throws when the scalar is null, which happens when no row matches. `Convert.ToString` returns an empty string for null, and DBNull also converts to an empty string. After that, the `Contains("|" + Lang + "|")` check runs normally and the language gets recorded. I want to avoid a try/catch here. Turning a missing value into an empty string is enough.

The two path-rewrite updates on `P2218_3_135` use `LIKE 'oldPath2%'`. Paths here look dot-separated, so that filter also catches siblings whose names only share a prefix. Renaming "a.b" would also rewrite "a.bc". The right set is the node itself, an exact match on `oldPath2`, plus its descendants, a match on `oldPath2 + ".%"`. The `Right(..., Len(...) - oldPath2.Length)` expression still works for both sets because each of them starts with exactly `oldPath2`. I could have compared a prefix together with the following character, but two plain predicates joined with OR are clearer and still work with the Access-style SQL in use. The same filter has to change in both places that do this rewrite, so the rename path and the move path stay consistent.

The reorder code for `P2218_3_130` and `P2218_3_131` currently bumps every row with a position `>= _to`. That includes the item sitting at `_to`, which pushes the anchor down when the moved item is supposed to come after it. The intended result is that the anchor keeps `_to` and the moved item takes `_to + 1`. So the shift should cover only rows strictly greater than `_to`, and a second update should set the moved row, matched on `P2218_3_126 = ?`, to `_to + 1`. That second statement relies on the command's parameter collection still holding the moved item's id at that point. Whatever runs earlier in these methods has to leave that parameter in place, and I still need to check that. I also need to look at the code around these updates to confirm nothing else sets the moved item's position in a way that would conflict.

Both ordering columns use identical logic, so I apply the same change to each rather than fixing only one. The `else` branches that handle the other direction appear to be separate code, and I leave them as they are.

Tests should cover several cases. Identifiers with extra text around a GUID, or mixed letters and digits, should return null instead of throwing or being accepted. Adding a language for an id whose language column is null should succeed. Renaming "a.b" should leave "a.bc" untouched while still rewriting "a.b" itself and "a.b.c". After moving an item after a target, the target should keep its position and the moved item should sit directly behind it, in both orderings.